When the tool is asked to set one or more keys and any step fails partway, for example when an `add` element has no `value` attribute, the config file ends up empty or partly written. A failed run should leave the file exactly as it was.

Right now the document is loaded into `webConfig` through a reader, and then `File.CreateText(filePath)` is opened before the loop over the key/value pairs in `args` runs. Opening it truncates the file at once. So any exception thrown inside the loop, or any exception before `writer.Write(webConfig)` completes, leaves the file empty or partly written. The comment even admits this. The fix is to do all the changes into a `StringWriter` and only call `File.WriteAllText(filePath, ...)` after the loop and the write have succeeded. I could instead write to a temp file and rename it. That would also survive a crash during the final write. But the documents are small and already held in memory, so buffering them in a string is the smaller change.

The catch blocks after this stay as they are, and the comment needs rewording. The test should write a config whose `add key="A"` element has no value attribute and call `Run` with "A" and "x". It should assert that the call throws, then check that the original `<add key="A" />` text is still in the file.